The hook delegate declarations under On.HookEvents.Terraria, such as those for DrawInterface_35_YouDiedEventArgs and its OriginalMethodDelegate, carry SuppressMessage and EditorBrowsable attributes written as plain System.… names. A project that declares its own namespace or type called System, where these files can see it, would make those attribute names resolve to the wrong place and fail to build. Every attribute reference should resolve to the real framework types no matter what the surrounding code defines. The delegate signatures, the suppression justification text and the editor-hiding behaviour should stay exactly as they are.

Today each orig_ and hook_ delegate in these classes carries two attributes. One is System.Diagnostics.CodeAnalysis.SuppressMessage for IDE1006, with the justification "Implicitly used by type extender functionality". The other is System.ComponentModel.EditorBrowsable with EditorBrowsableState.Never. The delegate signatures already use fully anchored names throughout: global::System.IAsyncResult, global::System.AsyncCallback, and global::HookEvents.Terraria.Main.DrawInterface_35_YouDiedEventArgs. The attributes are the one place where a bare System is used.

That inconsistency matters because of how C# looks up names. The declarations sit inside namespace On.HookEvents.Terraria, in nested static classes. When the compiler resolves System.Diagnostics…, it searches the enclosing namespaces before it reaches the global one. If a namespace or type called System is reachable along that chain, for example On.HookEvents.Terraria.System, On.HookEvents.System or On.System, it shadows the framework, and the attribute either fails to resolve or binds to the wrong thing. I have not confirmed that any project here declares such a name today. The signatures were written defensively against exactly this, though, so the attributes should be held to the same standard rather than relying on luck.

The fix is to prefix every framework reference in the attributes with global::. That covers the attribute type names, and it also covers the argument global::System.ComponentModel.EditorBrowsableState.Never, which is easy to miss because it sits inside the parentheses. An alternative the code might suggest is a using directive or an alias at the top of the file. A using directive can itself be shadowed by nested declarations, though, and it would change the style of files that otherwise write everything out in full. A global:: prefix is local and explicit, and it matches what the parameter types already do. I am deliberately leaving the string arguments alone: the "Style" category, the "IDE1006:Naming Styles" check id and the justification text stay the same. The delegate declarations themselves keep the same names, parameters, parameter names such as @object and nint method, and return types. So the change is purely about how the names resolve, and callers see no difference.

The same pattern runs through the sibling files for the other Main draw-interface events, such as DrawInterface_34_PlayerChatEventArgs, DrawInterface_36_CursorEventArgs and DrawInterface_40_InteractItemIconEventArgs. Each of those has the same orig_ctor, orig_BeginInvoke, orig_EndInvoke and orig_Invoke shapes. They need the identical treatment, or one file would still break under shadowing. I will also search the rest of the tree for any remaining unqualified System. in attribute positions. That includes both the nested OriginalMethodDelegate classes and the outer orig_ctor and hook_ctor declarations for the event args types themselves.

One edge case is the outer hook_ctor. It refers to global::On.HookEvents.Terraria.Main.DrawInterface_35_YouDiedEventArgs.orig_ctor, and that name is already anchored, so it needs nothing further. Doc comments are not affected by name lookup, so they stay as they are.

For testing, the most useful check is a compile test. It would add a dummy namespace or class named System inside On.HookEvents.Terraria, and one inside On.HookEvents, then build these hook files. Before the fix I would expect that build to fail; after it, the build should succeed. A reflection check should then confirm that each delegate still carries EditorBrowsableAttribute with State equal to Never. It should also confirm that SuppressMessage is still present where the build keeps it, since SuppressMessage is conditional on CODE_ANALYSIS and may not appear in metadata at all.